After mirroring stats between the two sides in the stat manager, UStats and UStats1 stay linked: editing one side's stats afterward silently changes the other side too, until the scene reloads. Mirroring should copy the values once, leaving each side independently editable.

Right now both mirror branches of TTStatManager do a plain assignment, UStats = UStats1 or UStats1 = UStats. For a float[,] that copies the reference, so after a mirror both fields name the same array. Any later edit through one side's input fields writes into the shared array and shows up on the other side. The existing comments even say so. That is not what a user means by "mirror". They expect a snapshot of the values at that moment.

The fix is to give the receiving side its own copy. I'll use Clone, cast back to float[,], since it copies a 2D array of value types in full without any loops. I need to change both branches the same way and update the comments to match. The test that asserted Assert.Same must now assert equal contents instead. It should also send an attack edit after mirroring and check that only one side changes, for example UStats[2,1] becomes 4 while UStats1[2,1] stays 0.